In the ClayTools panel, both the sides slider and the curve division slider are labeled "Height", so users can't tell the two controls apart or know what each one adjusts. Each slider needs a caption that names what it actually controls.

In the designer setup, sidesSlider and curveDivisionSlider both set Caption to "Height". The surrounding properties look like a copy of another slider with only the caption left unchanged. Both use UseDecimalFormat false, Dock Top and a Max of 25D, and they differ only in location. So in the UI two controls show the same misleading label, and the names of the fields make clear what they are really for.

The fix is to give each its own caption: "Sides" for sidesSlider and "Curve Divisions" for curveDivisionSlider. I'll leave every other property alone, since nothing here points to their ranges or layout being wrong. It's still worth checking that "Curve Divisions" fits in the caption area at the current width. A check only needs to confirm that each slider shows its new caption after the form is built.